The shared test base can't yet support the component tests we want to write. Resetting static state between tests zeroes static fields, but their initial values are not reliably restored, so a static with an initializer can keep the wrong value in later tests and the outcome depends on test order. Tests also can't configure a component before it wakes up, the way a scene file would. They also have no simple way to drive multitouch input such as pressing, releasing or tapping a button. All three are needed for the car camera and small-component tests to be reliable.

Today the reset loop sets every static field that is neither literal nor readonly to its default value. Then, if the type has a type initializer, it calls `TypeInitializer.Invoke(null, null)` through reflection. That reflection call does not actually rerun the static initializers. So after the first test, fields that have initializers are left at zero or null. Readonly fields are skipped by the zeroing step, which limits the damage there but does not fix it. My plan is to build a small `DynamicMethod`. It is owned by the type's module and created with visibility checks skipped. It emits a direct call to the type initializer followed by a return, and I invoke that. This runs the initializer body again in place and doesn't need a second load of the assembly. If a static constructor throws, the test's setup will now fail loudly, which I'd rather have than stale state.

The other gap is setup order. Adding a component to an active object probably runs its Awake and OnEnable at once, before the test has set any fields. A scene file behaves differently: fields are set first, then the object wakes. So I'll add a generic helper that creates an inactive object named after the type, adds the component, runs a setup callback, and only then activates the object. The camera and controller tests depend on this.

For touch I need an interface camera whose world units match screen pixels. That means an orthographic camera at (960, 540, -10) with size 540, plus a `MultiTouchManager`. On top of it I'll add:
- a button helper that places a 100 by 100 collider at a point and, for a `Touchable`, sets the target and message;
- a touch helper that feeds a single finger with id 1 into `Input.touches` and runs one frame;
- a release helper that empties the touches and runs one frame;
- a tap helper that touches and then releases.

Tests should pin down three things. A static with an initializer is back to its initial value in the next test. Awake sees the values set in the setup callback. Tapping a button delivers its message.